The hardware tests in this test class carry names prefixed with M1_ through M6_, which read like leftover milestone or ordering markers and say nothing about behaviour. Test names should describe only what is exercised, so that runner output and failure reports stay clear and do not suggest an execution order the test framework never guarantees.

Each [Fact] method here, OpenHeartbeatClose, StoredRecordsReadBackEqual, AcquisitionPositionsAndEvents, PowerAndLink, LensReadsAndMoves and the laser one, begins with an M-number prefix. The prefix adds nothing. xUnit does not order facts by name, so the numbers cannot be enforcing a sequence, and each test opens its own SerialPair anyway. The numbering also goes stale the moment a test is inserted or removed. The fix is to drop the prefix and keep the descriptive part of each name. The laser test is the exception: stripping M6_ leaves only "Laser", which names a subject but no behaviour, so I'm renaming it LaserCommands to match the others. I'm not touching any bodies, because only the method names change.

Since no other code file changes with this, I still need to check anything that matches tests by name, such as a CI filter, a trait or a run script that picks M1_ tests by pattern. Any of those would silently skip tests after the rename. Nothing new needs pinning by tests. The proof is the same set of facts running green under the new names.